The laundry form in the hotel module miscalculates its detail lines and totals in a few situations. Recalculation after a change to the VAT code, discount or currency, and before saving, walks rows by table count while reading them through the grid. This goes wrong once lines have been deleted, or when the grid is sorted or filtered. The footer sum breaks on deleted lines. New lines get a VAT rate of 0 until the VAT code is re-entered or looked up. I want line amounts and totals to always reflect the current rows and the header's VAT code.

Today, UpdateRecord and the handlers that fire on VAT, discount and currency changes all use the same loop. It runs i from zero to the row count of the HT_LAUNDARY_DETAIL table. Inside, it passes base.Grid.ViewGrid.GetDataRow(i) to ColumnValueChanged, first with "UNIT_PRICE_ORIG" and then with no column. The counter comes from the DataTable, but each row is fetched by grid row handle. The existing comment already warns that this only lines up while the view is unsorted and unfiltered. A deleted row still sits in the table's Rows collection but is not a grid data row, so the table count can exceed what the grid holds. A filtered view gives the same mismatch. The extra handles probably yield null rows for ColumnValueChanged.

The cleanest fix is to bound the loop by base.Grid.ViewGrid.DataRowCount, so the count and the lookup come from the same source. Every visible data row gets recalculated, and in whatever order the view presents it, which does not matter for per-row math. I considered the opposite approach of iterating the DataTable directly and skipping deleted rows. That would also touch rows a filter hides, which is arguably more correct for saving. But the existing loops are built around grid handles, so I'm keeping the grid as the source for both. One consequence remains: rows hidden by a filter won't be recalculated. I should check whether this form ever filters the detail grid.

The footer summation in UpdateBottom is different. It does iterate the table, and the comment says it includes deleted rows, even though reading a field of a deleted DataRow throws. There I keep the table loop and skip any row whose RowState is DataRowState.Deleted. That way totals cover every live row whether or not the grid is filtered. The comment has to be corrected so it says deleted rows are skipped.

The VAT rate issue comes from the vat_tax_rate field. It stays 0 until a VAT code is entered or looked up in the form, so rows added through NewDetail, and the tax computed in UpdateBottom, use a stale value. I'll add a small private helper that reads txtVat_Tax.txtID.EditValue. It returns early on null or DBNull, and otherwise looks up the row in the DM_VAT_TAX table of the manager's DataSet with Rows.Find and copies its vat_tax_rate. I call it in NewDetail before the rate is copied into the new row, and in UpdateBottom before tax_rate is taken. Rows.Find needs a primary key on DM_VAT_TAX, and that still needs a look; without one it throws. If the code is not found, the helper leaves the previous value alone rather than zeroing it. I'll also update the NewDetail comment, since rows no longer start at 0 when a header VAT code exists.

Edge cases to keep in mind: the grid having zero data rows, where the loops simply do nothing. A VAT code that is cleared, where the old rate persists. A deleted row in the middle of the table, which must not break the sum or shift which rows get recalculated.

Tests should cover a few things. Deleting a line and then changing the discount or currency must not throw, and must recalculate every remaining line. The footer total must exclude deleted lines. With the grid sorted, changing the VAT code must update every line's amount. Finally, with a VAT code already in the header, a newly added line must carry that code's rate, and the footer tax must follow the worked example: 200 with a 10 discount rate and a 10 VAT rate gives 18 tax and a total of 198.